Roaming monsters misbehave when they get boxed in. If a roamer takes a step and then all four neighbouring cells are blocked, it finds no path but appears to retry its previous step every turn instead of waiting. Hunters and roamers also seem to leave behind a fresh overlay tile set each time they recompute a path, so scene objects pile up. A walled-in roamer should rest for a while before trying again, and each monster's path should be drawn in one overlay set.

In the monster controller, each branch that plans a move replaces `m_path` with a brand-new `Path`: toward the beacon, toward the hunt target with its cell filter, and toward a random roaming target. The hunt branch even assigns `m_path` twice in one statement, which is redundant. `m_path.Clear()` runs first, but it probably only empties the path and hides its tiles. If each `Path` builds its own "OverlayTileSet" object, every turn adds one more to the scene. The roaming branch then calls `MoveNext()` and ignores its result. When no route exists, `m_action` probably still holds the last step, so the roamer repeats it. I want to keep one `Path` per controller and recompute it in place with `FindPath`. I prefer that to destroying and recreating objects, because it reuses whatever overlay the path already owns. When `MoveNext()` reports failure in the roaming branch, I want to set `m_action` to a `SleepAction` of 10 so the monster backs off instead of spinning.

The tests need two checks. First, wait until a roamer has moved, block its four orthogonal neighbours, and record each change of `ActionTime`. The gaps after the first recorded change should be at least 10. The first interval is excluded because it may still cover the step that was already under way. Second, when the hunter re-plans over three player turns, the count of scene objects named "OverlayTileSet" may grow by at most one.